When a supplier file is imported, the supplier's codes for sub-family, brand, collection, season, categories 1–4 and store end up in the model's Polaris label instead of the supplier label. The Polaris label should only carry our own wording. Levels 1–4 read as plain labels (not codes) fill only the supplier label, so they show no Polaris label. Sizes that differ only in case or surrounding spaces count as distinct sizes. The per-store stock update on existing articles also needs adjusting. Each field should land where it belongs, and size matching should be reliable.

In the model-building part of the importer, each coded attribute goes through _CalculNo. That call takes the supplier value, the error dictionary, the correspondence query and the "open screen" flag, plus a string passed by reference. Today that reference is LibellePolaris on the Classification, Marque, Collection, Saison, Categorie1–4 and Magasin sub-structures. So whatever _CalculNo writes there is filed as our own label. Probably that is the supplier's code or wording, since the correspondence queries only return a local number. Later code that shows or compares the Polaris label then sees supplier text. I don't want to touch _CalculNo's signature, because the ref slot is the right mechanism. The only mistake is which field each call site hands it, so I'm pointing every one of them at LibelleFourn. The RFS case needs the same fix. It keeps its AutoRFS fallback, which tests Classification.No, and that check is unaffected.

Levels 1–4 work the other way round. When the CodeNiv option is false, the column holds a label, not a code. The code stores it in LibelleFourn and appends it to key, but leaves LibellePolaris empty. Here the text the supplier gives is exactly the label we want to use, so I'm assigning the same value to both fields in one statement. When CodeNiv is true, the branch looks the value up through the correspondence. I'm leaving that branch as it is.

Sizes are the third problem. structureTaille.Taille is taken raw when CodeTaille is false, or from _CalculLibelle when it is true. The value is then compared, probably against existing size labels. So " M" and "m" count as different sizes. The RFS value is already normalised with Trim().ToLower(), and I'm applying the same normalisation to both size paths. The empty-string check that follows still works, since trimming can only turn whitespace into "". One thing still needs a look: whatever consumes Taille later must be fine with lowercase. In particular, anything displayed back to the user, or compared against stored libtaille values, should compare case-insensitively or be normalised the same way. Otherwise matching gets worse instead of better.

The last change is the qsm update on article. It is keyed by no_critmod, no_libtaille and no_magasin, and it is built only when the computed stock differs from StockA. It currently uses InstructionUpdateWithCondition. I'm switching it to InsUpdateConditionMagic and keeping the same table, field, condition string and parameters. I still need to confirm how that instruction behaves when no row matches the condition, and how it handles a null qsm. Those are the cases where the two could differ.

Edge cases: an empty supplier value for a coded field should still leave LibellePolaris untouched. A level column with CodeNiv false and an empty value now sets both labels to "". For sizes, a null from _CalculLibelle would break the chained Trim(). I need to check whether it can return null when no correspondence exists, or whether it falls back to the ref value or "".

A test should import a small file with a brand, a season and a sub-family that have correspondences. It should assert that LibelleFourn holds the supplier value, that LibellePolaris is not overwritten by it, and that No resolves. With CodeNiv false, both level labels should equal the file text. Two lines whose sizes differ only by case or spaces should end up as one size. A stock change should update qsm only on the matching article, size and store row.